When a roster snapshot arrives, a seat can order a launch even though its own Ready was not what completed the roster. That can cause duplicate or premature launch orders. Only the seat whose Ready completed the roster should launch, and a later snapshot should not trigger a second order from another seat.

On a RosterSnapshot, the pump reads the snapshot and merges it into lobbySnapshot through AcceptCustomGameSnapshot. It then sets readyDeclaredThisPump when the launch policy allows, this slot has a selection, and the slot is not yet ready. launchOrderedThisPump is set whenever no ready was declared, CanOrderLaunch passes for the slot, and the expected-seats policy allows launch. Nothing checks whether this seat was already ready before the snapshot. So any seat that CanOrderLaunch accepts can order a launch when a snapshot comes in, including a seat that only just became ready through the snapshot itself.

I will read IsReady(slot) from the previous lobbySnapshot before the merge. If there is no prior snapshot, the seat counts as not ready. The launch order then also requires that earlier ready state, so only a seat that had already declared Ready before this snapshot can launch on it. The other launch conditions stay as they are. Tests should cover three cases. A seat that was ready before a completing snapshot launches. A seat made ready only by the incoming snapshot does not launch. The first snapshot, with a null previous state, never launches.